Copying a wall or beam object does not carry over all of its settings. The regular foot eccentricity is lost in both copies, and in the second copy the support depth (`_auflagerTiefe`) is lost too. Anything edited or checked on the copy then silently uses default values.

Separately, the plausibility check that reports walls and beams lying almost perpendicular to the axis treats the two sides differently. An element at exactly 90° is not reported, but one at exactly −90° is. Both directions should behave the same way, and elements lying exactly on the axis should not be reported.

There are two copy-constructor style blocks. Each copies `_regularExcentricity`, `_regularExcMiddle`, the `_bracingWalls` list, `_psi` and a few more fields. Neither copies `_regularExcFoot`. The first block does copy a support depth under the name `_auflagertiefe`. The second block instead copies `_mitwPlattenbreite` and has a field spelled `_auflagerTiefe` that it never copies. The fix is to add the missing assignments next to the other eccentricity fields. Both fields look like value types, so a plain assignment is enough. I should still check the other fields of both classes for any further omissions.

For the angle check, the positive branch reports `angle0` when it is at least 88.0 and below 89.999, so 90 itself is skipped. The negative branch uses `angle0 <= -88.0 && angle0 >= -90.0`, which includes −90. The comment even describes that inconsistency. I want the negative bound to mirror the positive one, so I change it to `angle0 > -89.999`. That also excludes values between −89.999 and −90, the same tolerance the positive side already applies near 90.

The same condition appears twice in this file, once for walls (`PlausibilityMsg_InfoFE_Wandwinkel`) and once for beams (`PlausibilityMsg_InfoFE_Unterzugwinkel`). A similar beam check in another file uses `ang`, and it must change the same way, or the two reports will disagree. The comment above the wall check needs updating as well.

Tests should check that a copied object keeps its foot eccentricity and support depth. For the angle check, they should pin the edges: 88 and −88 are reported, 89.9 and −89.9 are reported, and 90, −90, 89.9995 and −89.9995 are not.